The dialog button layout code does not build when the library targets older frameworks such as .NET Framework or .NET Standard, because of how it checks which operating system it runs on. The library should compile for those targets and keep the same button order, spacer placement and tab order on Windows and macOS as it has today.

Right now `OrderButtons` returns early on Windows, and the table-building code uses the OS check to decide where the `AutoExpand` spacer column goes: after a leading `HelpButton` on Windows, or before the first `IsDismissingDialog` button on macOS. It also uses the check to give Help the highest tab index on Windows. All of this relies on `OperatingSystem.IsWindows()` and `IsMacOS()`, which only exist in .NET 5 and later. That is what stops the older targets from building. `RuntimeInformation.IsOSPlatform` with `OSPlatform.Windows` or `OSPlatform.OSX` gives the same answers and is available on the older frameworks, so I am switching to it and adding the `System.Runtime.InteropServices` import. I could wrap each call in `#if NET5_0_OR_GREATER`, but that doubles every condition for no gain. A shared helper in the common util namespace would also work, but for a handful of call sites the direct call is clearer.

I am also passing `ColumnWidth.SizeToContent` explicitly to the per-button `AddColumn` call. The parameterless form probably depends on a default that the other targets or the other changed files do not provide in the same way. I still need to check that `SizeToContent` is what the old default produced, so the layout does not shift. Tests should pin down four things. On Windows the list is left unchanged. On macOS the spacer sits before the first dismissing button. On Windows it sits after Help. Button columns size to their content.